The API integration tests send PUT and DELETE requests through a small private helper that builds an HttpRequestMessage by hand, while POST requests in the same class already use the standard HttpClient JSON extension methods. The two styles make the tests harder to read, and the helper only duplicates what the framework already offers. I'd like every request in these tests to go through the ordinary HttpClient calls. The requests must serialize the same way, and every existing assertion on status codes and bodies must keep passing unchanged.

Right now the test class has a private method, Send, that takes an HttpMethod, a URL and an optional body. It builds an HttpRequestMessage and attaches JsonContent.Create(body) when a body is given, or no content when the body is null, then calls client.SendAsync. Every PUT in the class goes through it: area updates, equipo updates, the picture upload on api/equipo/img, the maintenance plan updates, and the two PUT queries on api/agua. Both DELETE calls on api/equipo/1 use it too, with no body. POSTs already call client.PostAsJsonAsync directly, and reads use the Get helper built on GetStringAsync.

Nothing here is broken. The problem is inconsistency and a layer that adds nothing. A reader has to open Send to see that it is a thin wrapper, and then remember that POSTs follow a different path. HttpClient already has PutAsJsonAsync and DeleteAsync, which do what Send does for these two cases. So the plan is to delete Send and call those methods directly at each call site. The Get helper stays. It does more than wrap a call, since it parses the response into a JsonNode, and that is reused a lot.

I also considered going the other way and routing POSTs through Send as well. That would make the class consistent, but it keeps a custom helper where the framework API is clearer and more familiar to anyone reading a test. Another option is to keep Send but make it generic over the verb with overloads. That is more code for no gain. Direct calls are the smallest change that makes the file uniform.

The behaviour I need to preserve is the wire format. Send used JsonContent.Create with no options, and PutAsJsonAsync with no options builds JSON content the same way. As far as I know, both use the web serializer defaults, so property names like idArea, areaId, equipoid and fechaInicio should come out the same. The anonymous objects already use camelCase, so casing shouldn't matter. The DateTime values in the api/agua queries should serialize identically too. For DELETE, Send passed a null body, which meant no content. DeleteAsync sends no content either, so those requests are unchanged.

One spot needs care: the picture test awaits the PUT to api/equipo/img/1002 and ignores the response, then checks through Get. Swapping in PutAsJsonAsync keeps that shape. I just have to keep the await so the following read sees the update. The multi-line calls in the agua tests keep their argument objects as they are, only the call changes. I should also check the usings. System.Net.Http.Json is already needed for PostAsJsonAsync and ReadFromJsonAsync, so nothing new is needed. After Send is gone, nothing else in the class refers to it.

No new tests are needed, because the existing assertions are the specification here. They must pass exactly as before: OK on the valid area update, BadRequest with the body "El id no coincide" on the id mismatch, BadRequest for the unknown SAP, OK then NotFound on the repeated delete, NotFound for the missing plan, and the grouped consumption results from the PUT queries. If any of these changed, it would mean the request body is being serialized differently, and I would want to know that before going further.